Recommended items are loaded with a connection string read straight from the application config file's connection string section. The rest of the site gets its settings from the project's own configuration. This lookup should go through that same configuration, so an installed site finds its "writableConnection" string wherever the site keeps its settings.

Right now GetRecommendedItems builds its SqlConnection from ConfigurationManager.ConnectionStrings["writableConnection"]. That reads only the standard config file. If the entry is missing there, the indexer returns null and the call fails with a null reference before the stored procedure dbo.pribenix_RecommendedItems_Get is ever run. The project has its own configuration layer, PRIBENIXConfig in DalroNia.Configuration, which offers GetConnectionString. I'll go through PRIBENIXConfig.Instance().GetConnectionString("writableConnection") so this class resolves the connection the same way the rest of the site probably does. I'll also replace the System.Configuration import with DalroNia.Configuration, since nothing else in this part of the file appears to need it.

I'm keeping the key name as is, so the config entry doesn't change. Other data-access classes that still call ConfigurationManager directly should get a look for the same swap. I still need to check what GetConnectionString does when the key is absent. A test should check that the recommended-items page loads data on an installed site, not just on a machine with the string in its config file.